The app no longer builds against the newer OxyPlot release. On the workout detail page, both the elevation-gain chart and the speed chart set legend placement, orientation and position directly on the plot model, and the library no longer accepts that. The charts should keep looking the same as before: legend outside the plot area, laid out horizontally, centred at the bottom. Also, the bare `Resources` references on this page (axis titles and the settings action-sheet strings) don't resolve cleanly any more. They should point at the project's localized string resources so the titles and menu labels show as before.

Today the page builds two OxyPlot models, one for elevation gain and one for speed. Each is built with an object initializer that sets `Background` together with `LegendPlacement`, `LegendOrientation` and `LegendPosition`. In the OxyPlot version we are moving to, legend settings no longer live on `PlotModel`. They belong to separate legend objects added to the model's `Legends` collection, in the `OxyPlot.Legends` namespace. The old initializer therefore fails to compile.

My fix keeps `Background` in the `PlotModel` initializer and moves the three legend settings into a new `OxyPlot.Legends.Legend`, which I add through `Plot.Legends.Add(...)` right after the model is created. The values stay exactly the same, `Outside`, `Horizontal` and `BottomCenter`, so the charts should look as they did. I also add `using OxyPlot.Legends;` so the legend enums resolve. I considered wrapping this in a helper shared by both charts, but the two blocks already repeat their setup side by side, and the page that mirrors this one gets the same inline treatment. Keeping the edit inline makes it easy to match against that sibling page.

The second problem is name resolution. The page uses `Resources.ElevationGain`, `Resources.Speed`, `Resources.Settings`, `Resources.ColorSpeedMap`, `Resources.Menu`, `Resources.Cancel`, `Resources.EnterWorkout` and `Resources.MapView`. On a Xamarin.Forms page, a bare `Resources` can bind to the page's own `Resources` property (the XAML resource dictionary) rather than the generated strings class. Qualifying every use as `Properties.Resources` removes that ambiguity. The sensor details page gets the same qualification, so the convention stays consistent.

One edge case matters in the settings menu. The selection handler compares the returned string against the same expressions used to build the action sheet, such as `Properties.Resources.MapView.ToUpper()` and `Properties.Resources.EnterWorkout.ToUpper()`. Every occurrence has to be changed consistently, or a selection would stop matching its branch. The `colorOn` and `colorOff` strings are built from `ColorSpeedMap` but are not among the offered sheet items. That is existing behaviour, and I leave it alone.

Other places need the same library migration. The sibling chart page needs the same legend restructuring, and it also replaces `Smooth = true` with `InterpolationAlgorithm = InterpolationAlgorithms.CatmullRomSpline`. The friend summary chart switches its `ColumnSeries` to `BarSeries`. The series definitions further down this file are not part of this edit, so I should probably check them for removed properties like `Smooth` before calling the build clean.

For verification, a test or manual check should confirm that each of the two plot models has exactly one legend, set to outside placement, horizontal orientation and bottom-centre position. It should confirm the axis titles come from the localized `ElevationGain` and `Speed` strings. It should also confirm that choosing "Map view" or "Enter workout" from the settings sheet still reaches its branch.